Reading a user setting that is missing or unreadable should leave the caller's preset value alone. Today the settings read appears to overwrite the variable regardless, so a default the caller set up beforehand, such as an empty sort direction, can be lost.

The sort-criteria loader calls `_userSettings.TryReadOption<int>` for each numbered "sort_criteria_" key and stops at the first failure. For each criterion it then calls `TryReadOption<string>` for the matching "_direction" key, after first setting `direction` to an empty string. Because the value is passed as an `out` argument, the reader has to assign it on every path. On a failed read that is probably `default(T)`, so the empty string the caller chose is thrown away and can come back as null. The caller has no way to say "keep my value if the key is absent." Passing the argument by `ref` fixes this: the reader writes only on success, and whatever the caller put there beforehand survives.

A wrapper that returns a fallback would also work, but it would add a second API next to the first. Changing the parameter kind keeps one method with one meaning. Because `ref` requires the variable to be assigned before the call, every caller must now initialise its variable. `criteria` is probably already assigned earlier, but I still need to check it. The method's own definition also needs changing, along with every other caller across the project. Tests should cover two cases: a missing key leaves a preset value exactly as it was, and a present key still overwrites it. The numbered loop should still stop at the first gap.